The BookIt controller, like several other game controllers, uses local variable names that tell the reader nothing. Examples are `gameObject` for the spawned book, `array` and `array2` for the answer lists, and `inputPair2` and `inputPair3` for loop items. These names make the setup and reveal coroutines harder to read and review. `gameObject` is also easy to confuse with the component's own `gameObject`. I want the locals renamed to describe what they hold, with behaviour left exactly as it is, so the game flow is easier to follow and maintain.

Setup in BookItController loads the Book prefab for the active content ID and instantiates it into a local called `gameObject`. It then parents that object under BookContainer, resets its scale, and pulls out the RectTransform, Image and TextMeshProUGUI. In RevealAnswers it copies `_UserInput[_CurrentRound]` into `array` and loops with `inputPair3`. In RevealResults it takes `CalculateVoteOrderedInput()` into `array2` and loops with `inputPair2`. None of these names says what the value is. Inside a MonoBehaviour subclass, a local named `gameObject` hides the inherited `gameObject` property. It works correctly now, but a later edit could easily hit the wrong object.

My plan is a pure rename. The spawned book becomes `bookObject`. The copied input becomes `inputArray`, the vote-ordered list becomes `orderedAnswers`, and both loop variables become `answer`, since each holds an `Answer`. The two `answer` loops sit in separate case blocks with their own braces, so reusing the name does not clash. I keep the `ToArray()` copy in RevealAnswers. Its point is to walk a fixed snapshot while the coroutine yields. I keep the types, call order, wait times (4f and 2f) and the ShowBook/ResolveVote/HideBook sequence unchanged. I'm not extracting a shared helper for book spawning or the reveal loops. That would change structure, and the goal here is only readability.

The same naming problem appears in the sibling controllers. DebugController has `gameObject`/`component`, SurveySaysController has `inputPair`, BasicGameController's score cards use `gameObject`/`component`, and GameController has `json2`, `userScore2`, `userScore3` and `obj`. I'll rename those in the same pass so the conventions match. There is no behaviour to test beyond checking that it compiles. A quick play-through of a BookIt round should still show each answer, resolve votes in vote order, and slide the book in from RightPosition.